The millimetre-to-pixel factor 3.7795 (96 DPI / 25.4) is written out as a bare float literal everywhere the ECG sample and report views compute channel height or pass a scale to canvas rendering. The value should live in one shared, named place. Then all screens stay consistent and the factor can be changed once, not hunted down in many files.

In this file the literal 3.7795f shows up in two roles. First, it is multiplied with `_waveSettings.ChannelWidth` and `_waveSettings.Gain` and passed through `Convert.ToInt32` to get the per-channel scale. Second, it is the pixels-per-mm argument to `canvas.Render` in both branches of the `i > 2` split, once for `pulseData` and once for `frankData`. Other sample and report views repeat the same literal, including the calibration-bar code that divides pixel sizes by it to print mV and ms labels. If someone changes it in one place and misses another, grid, waveforms and labels drift out of sync.

I'll add a named constant to the existing `SysConstants` class and swap it in wherever the literal appears. I'll keep it a float with the same value, so the `Convert.ToInt32` rounding and the `Render` argument type don't change. I'm not adding a per-view setting or computing DPI at runtime, because that would change behaviour. The comments that spell out 3.7795 still read correctly. A test should check that the constant equals 3.7795f and that the scale for channel width 10 and gain 1 still comes out at 38 pixels.